The attribute lists on the generated Ebx types in the DataProviders group spell every attribute with a `global::` prefix. This makes them noisy and unlike ordinary C#. They should use plain attribute names, such as `[GuidAttribute(...)]`, so the headers are easier to read and review. Nothing about their meaning may change.

Right now `DataProvider_InputActionConditions` and its siblings in the DataProviders group carry `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. Field attributes are written the same way, for example `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix adds nothing but noise, so I'm dropping it from the attribute names. Every argument stays the same: the meta numbers, GUID strings, hashes and the order of attributes. Enum values are persisted in assets, so their numbering must stay exactly as it is.

I'm leaving `global::` on type references in base classes, `typeof` and casts. Those are separate from the attribute cleanup. One exception is the field type `global::Sdk.PointerRef`, which probably resolves as `PointerRef` from inside `Sdk.Ebx`. A risk I need to check is whether the bare names still resolve to the same global attribute types. If some namespace declares a type with the same name, the compiler could bind to that one instead. A build plus a reflection check that each type still reports the same GUID and hash would pin this down.